The Initialize-* cmdlets, such as Initialize-Ipv6NdraProfile, do not build: their Cmdlet attributes take the Initialize verb from a verb class that has no such member. They should register under the standard Initialize verb and compile cleanly, so the module builds and ships.

The class InitializeIpv6NdraProfile declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference cannot resolve. The fix is to point the attribute at VerbsData.Initialize. The noun "Ipv6NdraProfile", ConfirmImpact.None and the OutputType stay as they are. The cmdlet name users type, Initialize-Ipv6NdraProfile, stays the same, because both verb classes hold plain string constants and VerbsData.Initialize is the "Initialize" string. I prefer this to passing a literal "Initialize", since the typed constant keeps the verb checked at compile time.

The file also imports EvteTo.Sdk.Nsx.Policy.Type and EvteTo.Sdk.Nsx.Policy.Util. This class probably uses nothing from them, and they may not resolve, so I drop them. I still need to check that nothing else in the file depends on them. The same verb mistake recurs across the other generated Initialize-* cmdlets, such as Ipv6MacPair, KeyStoreInfo and LBHttpRequestUriCondition, so they need the same edit. A test should confirm the assembly builds and that Get-Command reports the cmdlet as Initialize-Ipv6NdraProfile.